Create and Delete on a folder fail whenever the folder name has a backslash in it, such as a nested name like "logs\today". Every call with such a name ends as a logged failure, and nothing on disk changes. Qualified names should work like plain ones. Two callers using the same name should still share one lock across processes, whatever the case. The summary on Delete also describes its return value wrongly, so callers reading it draw the opposite conclusion. It should describe what the method actually returns.

Each operation builds a machine-wide mutex name by putting "Global\" before the lower-cased DirectoryName and adding EXT_MUTEX after it. It tries OpenExisting first and creates the mutex if that throws. A mutex name cannot hold a backslash after the "Global\" prefix. So for a name like "a\b", OpenExisting throws, the fallback constructor throws too, and the whole call lands in the outer handler. That handler is probably the logging catch that the WaitOne comment refers to. The cause is the name of the lock, not the path we touch.

I want to keep the key as the bare, lower-cased DirectoryName and only map '\' to '/' in the mutex name. Keying on the combined UnderlyingPath would change who excludes whom, and the comment says the shared key across UnderlyingPath values is intended. Escaping or hashing would also work, but a plain character swap keeps names readable and easy to match. The file-lock classes need the same swap so that every reader and writer builds the name the same way, because otherwise they stop excluding each other.

Some edge cases. "a\b" and "a/b" now share a lock, which fits because both name the same folder. A trailing backslash gives a different key from the bare name. I am also rewriting the Delete summary. DirectoryInfo keeps the Exists value it read before the delete, so the result is true when the folder was there and is now deleted. It is false when the folder was missing or after a logged failure. The old text claimed the reverse.

Tests should cover these points:
- Create and Delete with a backslash-qualified name succeed.
- Two processes using "A\B" and "a/b" block each other.
- Delete returns true for an existing folder and false for a missing one.